Saving or repainting textures repeatedly over a long session leaks memory and leaves stale state. After a texture is read back for saving, the paint texture stays the active render target, so a later cleanup skips it. Released paint textures are never fully destroyed. Dropping the undo snapshot does not turn undo off. An erase request can also carry over to the next stroke when a raycast paint attempt misses. Each operation should clean up after itself so that memory stays bounded and the paint state is predictable.

Right now GetTexture sets RenderTexture.active to the texture it reads and never restores it. ReleaseRenderTexture refuses to release whatever is currently active. So after a save, the paint texture is exactly the one it skips. I'll capture the previous active target in GetTexture and put it back after ReadPixels and Apply, which makes the guard in ReleaseRenderTexture a rare case instead of the normal one. I'll keep the guard itself, because other code may still leave the texture active. The old comment claiming GetTexture leaves it active is dropped.

Release only frees the GPU-side buffer. The RenderTexture object lingers until something destroys it, so I'll also call Destroy on paintMainTexture in the same branch. When revertTexture goes back to the temporary pool, the revert flag must be cleared too. Otherwise a later undo would try to use a snapshot that no longer exists. I'm keeping revert tied to the existence of the snapshot rather than checking for null at every use site.

In Paint with a RaycastHit, the non-MeshCollider branch and the null-collider fallthrough both return false without resetting eraseFlag. That means an erase request survives to the next successful paint. I'll clear eraseFlag on those exits, the way PaintUVDirect does. The decal code is tidying its replaced Texture2D objects in the same spirit. Tests should check three things: RenderTexture.active is unchanged after a save, revert is false after a release, and a failed raycast paint leaves eraseFlag false.